Clean up the generated repository base classes by removing redundant assignments. Examples are a session key variable that is cleared to empty just before it is rebuilt, and temporaries that are set and then overwritten at once. Behavior must stay exactly the same, but the code should read more plainly.

In the transfer review paths, once CreateTransferReviewModel returns the rebuilt model, the code sets SessionName2 to string.Empty. On the very next statement it assigns SessionName2 again, this time to base.SessionKey joined by "." to the model's ViewModelGuid. The same pair shows up in both branches. The empty assignment is a dead store: nothing reads SessionName2 between the two writes, and the second write doesn't depend on the first. The right fix is to drop the blank-out and keep the real assignment. Restructuring the variable or the key building would go further than a pure cleanup needs.

Sibling repository files have the same kind of redundancy. One example is GetFormattedAddress, which builds retVal and only then returns it, so it can return the formatted string directly. Other generated files probably need a similar pass. Nothing observable changes, so a test should confirm that the rebuilt review model is still stored under the SessionKey-plus-guid key and that later lookups find it.